The local names in the code that flips in the next list item are misleading. "RemovedData" and "litleRemoved" actually hold the upcoming item's name and its display label. Rename them so anyone maintaining the touch handling can follow what the label update does.

When a found item is handled, the block in TouchObject guarded by CounterCheck reads the next entry from ActiveObejcts.ObjectOnListGlobal. It turns underscores into spaces and writes the result to the child's UILabel. It then calls activateobjects, increments CounterCheck and plays "FlipItemName". The two locals are named "RemovedData" and "litleRemoved". That suggests something is being removed, but the string is the name of the item about to appear. I'll call them nextItemName and nextItemLabel, which separates the raw object name from the text that is shown.

This is purely a rename. Behaviour stays the same: the same index bound check, the same Replace, the same label assignment. The activateobjects call still indexes ObjectOnListGlobal directly rather than using the new local; I leave that alone so the logic doesn't shift. The sibling files get the same treatment for "mli", "ii", "chidla" and "ABC". No new test is needed beyond confirming the label text is unchanged.